When the hurricane blows away the cards of its row, each of those cards should become a fresh card, drawn the way a move draws one. It should stay the same card on the board, keeping its object, cell and ID, and it should not count as a newly created card. Today there is no way to renew a card in place like this. There is also a related fault: a card changed in place keeps its old age, so it can act on the very step it appears instead of from the next step on.

The only in-place change today is the trap one. It saves the row, column and ID, calls `InstantiateEmpty`, restores those three values, draws a trap subtype with a matching type and level, and then calls `FinishCardData`. `InstantiateEmpty` does not reset `thisCardAgeInSteps`, so the changed card still carries its old age and may act at once. I reset the age to zero there, because a new card should act from the next step on.

The hurricane needs the same in-place treatment, but with the full choice of type, subtype and level that `CreateCardDataForThisCell` makes. That choice covers the `HPIncreaseCardShouldAppear` branch, which builds the max-health card directly, and the normal draw. I could blow the card away and build another through `CreateCardDataForThisCell`. That would give a new object and ID, and probably count as a new card through `CreateEmptyCardDataInThisCell`. So instead I move the choosing part into its own method, used by both `CreateCardDataForThisCell` and a new public method. The new method keeps the object, cell and ID, resets the age, chooses the type, subtype and level, and finishes the card. `CreateCardDataForThisCell` should behave exactly as before.

One edge case is the max-health flag. If `HPIncreaseCardShouldAppear` is set, a card in the hurricane's row becomes that card. Whether the flag is cleared afterwards, or could fire for several cards in one row, still needs a look. The hurricane code in the collision logic must call the new method for every card of its row except the hero. A test should check that each such card keeps its ID, cell and object, has age zero, and that the new-card count does not change. A second test should check that a card changed into a trap no longer acts on the step it was changed.